The diagnostics module, which registers the "DorvanexDiagnostics", "DorvanexNamed" and "DorvanexAnalytics" loggers, still targets the old Microsoft.Practices.Unity API. It also relies on an unqualified Log type that becomes ambiguous once the logging code is split into its own namespace. Callers need these named ILog registrations to keep resolving to the log4net-backed logger after the Unity upgrade and the logging reorganisation.

The module currently imports Microsoft.Practices.Unity and registers three named ILog mappings to Log, each guarded by IsRegistered. The diagnostics and analytics mappings use a ContainerControlledLifetimeManager, and the named one gets a fresh instance per resolve. Every mapping passes the logger name through an InjectionConstructor. Under the newer Unity packages, the container, InjectionConstructor and lifetime managers live in Unity, Unity.Injection and Unity.Lifetime, so I switch the usings rather than adding adapters. The logging side is being reorganised. The log4net logger now lives in Autodesk.Dorvanex.Logging.log4net.Old, and a new Logging.ILog interface extends Diagnostics.ILog. A bare Log is no longer a reliable reference here, so I qualify the concrete type as Logging.log4net.Old.Log. That relative qualification probably resolves through the enclosing Autodesk.Dorvanex namespace, which should be checked.

Registration names, lifetimes and constructor arguments stay as they are. Only the usings and the mapped type change. Other code that called LogManager.GetLogData now goes to DiagnosticsLayout.GetLogData, because LogManager is now a type factory. I should still confirm that Old.Log implements the ILog this module registers. A test should resolve each of the three names, check that two resolves of the diagnostics and analytics loggers return the same instance while the named one differs, and check that an existing registration is not overwritten.